This MDS form's constructor and designer code refer to `tabControl1` and the `velretoButton` controls, but the class never declares those names, so it does not build. It should build. The designer setup and the rest of the class must act on the same tab control and Main, Notes and Compare buttons that the base class exposes.

The constructor comment says field aliases are set before `InitializeComponent`. Right now, though, the code only copies in one direction: `tabMDSSections = tabControl1`, `btnMain = velretoButton4`, `btnNotes = velretoButton2`, `btnCompare = velretoButton1`. None of `tabControl1`, `velretoButton1`, `velretoButton2` or `velretoButton4` is declared in the class, so the build fails. Declaring them alone would not be enough. They would start null, and those assignments would then overwrite the base fields with null.

I'll declare the four fields as private and seed each one from its base counterpart (`base.tabMDSSections`, `base.btnMain`, `base.btnNotes`, `base.btnCompare`) before the existing back-assignments. Both names then point at one control. I could instead rename every designer reference to the base names, but the designer would probably put its own names back. The alias approach leaves the designer code untouched.

I still need to check that `InitializeComponent` configures these controls rather than constructing new ones. If it constructs them, the alias breaks again. I also need to confirm the base fields are non-null by this point. A test should construct the form and assert that each pair is the same non-null reference.